The AddInt16, AddInt32 and AddReal methods each copy their argument into a throwaway local before formatting it. This adds noise and makes the methods harder to read. They should format the parameter directly, and the output and return value must stay exactly the same.

Right now AddInt16, AddInt32 and AddReal each assign value to a local named num. They call ToString on num and append "name=text," to _context, then return true. The local does nothing: all three parameter types are value types, so the copy cannot change the result. It only makes a reader wonder whether num is changed somewhere, and it never is. The same redundant locals and repeated null assignments show up in other files being tidied at the same time, so this is part of one cleanup pass.

I will drop the local and call value.ToString() directly, keeping the "G15" format for AddReal and its comment about significant digits. I am deliberately not changing the format string, the trailing comma, or the culture handling, because this should be a pure readability change. A test should check that each method returns true and appends the same text as before, for example that a real of 0.1 still appears as 0.1.